On the Callalor listing page, the URL saved for returning to the list does not record which record was being viewed. It also passes the Yn filter value raw into the query string. Going back should return to the right context with the filter value carried intact.

When a CallalorYn filter is set, CallalorHttp is built from the session AdminHref value with "&CallalorPlYn=" and the raw CallalorYn appended. The SQL fragment escapes the quotes in that value, but the URL part does no encoding at all. If the value holds characters such as &, = or spaces, the query string that gets rebuilt later can split or garble the parameter. Later, before paging, the code stores CallalorHttp unchanged in Session[TalraRa.AllVar.PageHref]. The return link therefore does not know which callalorWzId the user came from.

I'll wrap CallalorYn in HttpUtility.UrlEncode only where it goes into the URL. The SQL string keeps its own quote escaping, since the two need different treatment. For PageHref I'll append "&CallalorPlWz=" plus callalorWzId to the stored value. I won't change CallalorHttp itself, because that value probably also drives the paging links, and adding the id there would leak it into every link. callalorWzId should probably be encoded too, unless it is already numeric; that needs a look. Whatever reads PageHref back should also be checked so it understands the new parameter. A test should check that a Yn value containing & round-trips, and that the stored PageHref ends with the expected CallalorPlWz.